The seed data in the models namespace does not compile. The teacher classroom lists assign each new ClassRoom to a local variable inside a collection initializer, and C# rejects that form. The seeding should build, and the classrooms should stay reachable through those variables.

Right now each teacher's ClassRooms list is built with a collection initializer whose elements are written as classRoom1 = new ClassRoom { ... }, and likewise for classRoom2 and classRoom3. Inside a collection initializer's braces, the compiler does not accept a bare assignment as an element. The form looks like an object-initializer member assignment, so it is an error. I still want both things: the instance goes into the list, and the variable keeps a reference, probably for other seed objects such as a Child's ClassRoom. Wrapping each assignment in parentheses makes it an ordinary expression whose value is the new ClassRoom. That is the smallest fix.

I could hoist the classrooms into separate statements before the teachers are built. But each classroom sets Teacher to tearcher1 or teacher2, so the order in which those teacher variables get their values would need checking first. Keeping the assignments in place avoids that and leaves the ClassName values, the teacher references and the list contents as they are. The odd tearcher1 spelling is unclear, and I leave it alone. A test should confirm the project builds, and that classRoom1, classRoom2 and classRoom3 are the same instances held in the teachers' lists.